When auto perfect parry is switched off, the parry log still reports a plain block as more than plain if the shield has a timed-block bonus, even when the block was raised well before the hit. Only a block raised inside the game's timed window should count the bonus. A late-held block should be logged as a plain "blocked" outcome.

In the postfix on the block check, once a reason is set and the block succeeded, the outcome comes from AutoParry.Outcome. It is passed the current blocker's m_timedBlockBonus whenever a blocker exists, with no regard to when the block went up. So a shield with a bonus of 1.5 makes any block read as timed, and the "reason=off" path misreports a held block. The fix is to pass the bonus only when m_blockTimer is non-negative and below the game's timed window, and otherwise pass 1f. I'll put that window in a named constant next to PerfectBlockTimer rather than a bare 0.25. The outcome logic itself doesn't need to change.

For the test, I'll extend the existing auto-parry fact. After the dodge case I'll clear m_inDodge, press F8 to switch the feature off, and set m_blocking with m_blockTimer = 1f. Then a frontal hit from the same attacker should log "reason=off outcome=blocked", even though the sword keeps its 1.5 bonus.